The secret statue test does not exercise the game the way a player meets it. It drops a statue next to the hero by hand, always the Grotesque. It then calls the prop's action method directly instead of having the human monster player walk over and press a key. So it never shows that statue rooms actually produce secret statues under the fixture's Normal config. It also never shows that the keyboard-2 player can reach one and wake it. The test should cover the real run: find a secret statue in a statue room, check it is closed to bots, and have the player walk up and press action to become that secret, whichever one it is.

Right now the test spawns a statue through StatuePlacement.Spawn beside the hero with SecretStatues.Grotesque fixed. It asserts the monster name is "ModStmGrotesque", checks GetCanAction for a bot (false) and for p3 (true), and calls OnAction with p3's Player component. That proves the prop logic in isolation. It skips room generation under [SecretStatues] Force = Normal and it skips input. A human never calls OnAction; they walk and press Accept.

My plan is to move through the run via the host's "Run" panel, choosing "Next room" and every third step "Reload this floor" so one floor's layout doesn't trap the search. Each step I scan the current room's PropMonsterStatue children for one carrying a SecretStatueMark. The loop is capped at 30 tries. If nothing turns up, statue stays null and the test fails at the mark lookup rather than hanging. That failure is acceptable because it means the Normal config isn't producing secrets. Since the secret is no longer chosen by me, the expected name comes from the mark's Id, and the brain check widens from StmGrotesqueBrain to StmBrain. I'm assuming StmBrain is the common base for the statue brains, which I should confirm.

For input, WalkTo gains a keyboard2 flag and there's a new Action helper. Keyboard2 player mode uses the Keyboard2 key table, with indices 0 to 3 for movement and 7 for Accept. I'm relying on those indices matching the table, which still needs a look. The same helpers also let a trap test walk a monster to a placed SteamVent and fire it. I drop the explicit GetCanAction(p3) assertion. Walking up and pressing action covers it end to end, and the log line "Secret statue taken: " plus the id confirms the wake path ran.

The test should pin these down: the statue's monster name equals the mark Id; a bot cannot action it; after walking and pressing Accept, p3's object is renamed to the Id and has an StmBrain; and the log records the take. The "frames 2" wait stays, so the room settles before the checks.